The printer cmdlets, including Reset-XAClientPrinter, take their noun and parameter set names from the old shared constants, CmdSet and Constants.ParameterSetName. We want these cmdlets off those holders and onto the project's current home for parameter set names, with the noun given where the cmdlet is declared. Users should see no change: Reset-XAClientPrinter keeps its name, its by-name and by-object parameter sets, and its PassThru behaviour. The goal is that cmdlet naming no longer depends on the old constants.

The reset cmdlet declares itself with VerbsCommon.Reset and CmdSet.XACLIENTPRINTER. It marks the by-name set, Constants.ParameterSetName.BYNAME, as its default. ClientName is a mandatory positional parameter in that set. InputObject is mandatory in the by-object set, Constants.ParameterSetName.BYOBJECT. For PassThru it reuses the input. It sets ParameterSetName back to the by-name set, clears InputObject, fills ClientName from res.PassthruItems, and calls GetClientPrinterCmdlet.EnumPrinters. The problem is only that these names come from the old constant holders.

I will write the noun inline as "XAClientPrinter" and point every set reference at ObrotroParameterSets.Name and ObrotroParameterSets.Object. That covers the attribute defaults, the parameter attributes, and the PassThru reassignment. Both driver cmdlets do the same. The session printer cmdlet uses ObrotroNouns.SessionPrinter for its noun, and I could route this noun through a similar holder. I will write it inline here, as the driver mapping and compatibility cmdlets do. The part that matters is that the value stays identical. I still need to check that the old CmdSet value really is "XAClientPrinter" with the same casing, and that the new set constants hold the same strings as BYNAME and BYOBJECT. Users can see set names through Get-Command. Scripts and help text may rely on them. The PassThru path sets a name on the params object, and GetClientPrinterCmdlet.EnumPrinters probably compares it against its own set names. If the two sides use different holders with different values, the lookup would quietly take the wrong branch.

Other cmdlets in the project probably still use the old constants and will need the same treatment. Once nothing references them, the constants can go. A test should check three things: the resolved cmdlet name, the default and available parameter set names, and that PassThru after a piped-object reset still returns printers looked up by the reported names.